In the Commands dialog, a voltage test built on a rail comes out malformed. If the user first picks an interrupt source and a parameter, then switches the source to SW1A, the generated TEST line keeps the stale parameter text, giving something like SW1APOWER_ON, which the script cannot use. Opening the dialog also builds a whole new main form just to read the SW2 range. The script line should contain only the selected source, test type, condition and limit.

Where the Commands dialog appends a TEST line to Shadow_Script, it joins cbxTESTsource.Text and cbxTESTparam.Text with nothing between them. The parameter combo probably only means something for interrupt sources. Once the user switches to SW1A it still holds its last selection, so the line reads TEST:SW1APOWER_ON:… where TEST:SW1A:VSENSE:>:1.200: is wanted. I will drop cbxTESTparam from that concatenation so the source is followed directly by a colon. I could clear the param combo whenever the source changes instead, but that would leave the generated text depending on event order. I have not checked how interrupt tests build their line. If they go through this same code path they may need the parameter kept, and that still needs a look.

Commands_Load creates a new Form1 only to read SW2_VRange. That builds a second main form with side effects. It also makes the dialog awkward to drive in a test that already hosts Form1. I will look up the open Form1 through Application.OpenForms and leave SW2VR at its default when no Form1 is open.

The existing Done-dialog test in the script tab should reproduce the sequence: pick INT and POWER_ON, switch the source to SW1A, set the condition to ">", type 1.2 and press Return in tbxTESTlimit. Since OnKeyDown is protected, the test calls it through reflection. It then asserts that the script line after TIMESTAMP: is TEST:SW1A:VSENSE:>:1.200:, which pins both the stale-parameter fix and the limit formatting.